The external-device configuration code still refers to unit keys and device types by names that the current unit and device-type enumerations no longer use, such as the short dB-style keys and the old device type names. The configuration module therefore no longer builds against the rest of the code base. Update these references to the current names so the module compiles again. The default selected unit, the dummy attenuation unit and the per-device vertical range defaults must behave as they did before.

When no unit is selected yet, this code sets `_settings.SelectedUnit` to the string of the antenna factor unit looked up by `AntennaFactorUnitKeys.dBmV_m`. `SetDummySettings` fetches the attenuation unit with `ExternalDeviceFactorUnitKeys.dB`. The vertical range defaults switch on `_currentExternalDevice.ExternalDeviceType` with cases `Antenna`, `Amplifier`, `PowerDivider` and `Switch`. These keys have been renamed to spelled-out forms (`DezibelPerMeter`, `Dezibel`), and the device types are now named `ANT_HANDLE`, `PREAMP`, `ATTENUATOR` and `FILTER`. The sibling cable, antenna and calibration-point code uses those same replacements, for example `MHz` becoming `MegaHertz` and `ElectricAntennaFactorKey` becoming `DezibelPerMeter`.

I only rename the references and leave the logic alone. Adding aliases to the enums would keep two spellings alive, and the other configuration files already move to the new names. The device-type mapping is the part to watch. It is unclear how each old member lines up with each new one. Every branch assigns the same values, `VerticalValMin = -25` and `VerticalValMax = 60`, so the result does not depend on which case a type lands in. I should still confirm that every device type the switch can see has a case. `SelectedUnit` is stored as a string from `ToString()`. I need to check that the `DezibelPerMeter` unit renders the text that saved settings and unit comparisons expect, because a different string could quietly break them.

Other files in the module need the same renames, and the whole module should compile with no old key names left. A test should check three things. The default selected unit string equals the `DezibelPerMeter` antenna factor unit's string. `SetDummySettings` yields a `Dezibel` attenuation unit and a frequency minimum of 9 with unit `MegaHertz`. Each device type gets -25 and 60 as vertical bounds.